The test-code generator form carries a lot of noise. It imports namespaces it never uses, including the NUnit framework, reflection emit and directory services. It casts values that already have the right type and calls ToString on strings. The fixture loop also keeps a statement whose result is thrown away and a counter that nothing reads. This clutter hides what the tree-walking logic actually does and makes every edit harder to review. I want the file tidied so that it reads plainly. Generated test code, pages and messages should behave exactly as they do today.

The form walks two tree views. It decides what each node is by comparing its ImageKey against "class.ico", "method.ico", "property.ico" or "nu.ico". It checks ToolTipText against "TestFixtureAttribute" to tell plain classes from NUnit fixtures. Every one of those comparisons calls ImageKey.ToString() first, although ImageKey is already a string. The drag-drop handler casts treeView2.Nodes[0] to TreeNode, which the collection indexer already returns. In the fixture branch, itemRootNode.Tag.ToString() is evaluated and its result discarded. A nodeCount variable is declared, incremented once per child node and never read. At the top of the file, System.Reflection.Emit, NUnit.Framework and System.DirectoryServices are imported, but the fixture test is a string comparison on the tooltip, not a reference to the NUnit attribute type.

None of this is a functional bug. It has simply built up, and it makes the branching harder to follow. The sibling file that builds the tree has the same pattern. There, FullName is checked for null inside blocks that already guard on it, Process is fully qualified even though System.Diagnostics is imported, and m.Name.ToString() appears. I'll clean that file the same way so both stay consistent.

I could go further and restructure the if/else-if chains, for example by pulling the icon keys into constants. That would touch behaviour-adjacent code and mix a refactor into a pure tidy-up. I'll limit myself to deleting redundancy, so each edit is obviously equivalent and easy to check.

A few edges need a careful look. Dropping ToString() on ImageKey only differs if ImageKey can be null: the old code would throw, and the new comparison just yields false. I believe TreeNode hands back an empty string when no key is set, and these nodes all get keys when the tree is built, so this probably never matters. Removing the dangling Tag.ToString() also removes a potential NullReferenceException for a fixture node without a Tag. As far as I can tell, nodes only reach that loop after being populated with a path as their tag, but I should confirm that in the tree-building code. In the other file, removing the inner FullName null checks and turning the second branch into a plain else is safe only because each sits directly under an outer `FullName != null` guard. I'll verify that nesting holds for both the parameter and the property cases.

Removing the using directives has to be checked by building. If anything in this file still names a type from Emit, NUnit or DirectoryServices, compilation will fail and tell me. Whether the project's assembly references to NUnit or DirectoryServices can also go needs a look across the other files; I won't drop references as part of this.

For verification, the behaviour a test should pin down is what comes out of the two actions. Checked methods and properties of a plain class should still produce the same test-case source. Checked "nu.ico" children of a fixture should still produce the same ASPX page and code-behind. Selecting a fixture for test generation should still show "Cannot select this item for test case assembly.", and selecting a plain class in the reverse action should still show "Cannot select this item for class library." The tree built from a sample assembly should have identical nodes and icons before and after.